The map toggle in the pause menu sends the wrong analytics event. Turning the map on logs "Map is Off", and turning it off logs "Map is On". The events should match the state the player actually switched to, so that the map-usage data in analytics can be trusted.

In the toggle handler in PauseMenuUIManager, the first branch places the pause and home buttons lower: the comment calls this the shown layout, with the home button at -163.7 rather than 3.6. That same branch then logs "Map is Off"/"Map Off" to GoogleAnalyticsHelper. The else branch moves the buttons back to the hidden positions and logs "Map is On". The layout logic is correct and only the labels are swapped, so the fix is to exchange the two LogEvent calls. The "Misc" category and the -1 value stay as they are.

I considered inverting the branch condition instead. That would also move the button positions, which already match the map state, so swapping the event strings is the smaller and safer change. The buttonStateText update after the branches is left alone. A test should toggle the map once each way and check that the logged action text matches the button layout that results.